The gun state reader and the recoil handler still use placeholder local names that say nothing about what the values are. One is `gotSomething` for the action byte read from the wire. The other is `negativeOrPositive` for the left/right facing sign. Anyone touching the jam flag masking or the sound selection has to work out from context what the byte means. The same is true of the velocity math and its sign. These locals should be renamed to say what they hold, with behaviour left exactly the same. That makes the networking and recoil code easier to review.

The state reader pulls one byte out of the stream right before the jam state and stores it in a local called `gotSomething`. After the battery and the other fields are read, that byte is interpreted. The high bit gives `jamCleared`, and the byte is masked down to its low seven bits. The result decides which sound plays. Codes 1 through 7 select the remove-mag, unshoot, jam, load-round, rack and flashlight-toggle sounds, and code 5 chooses between rack and unrack only when the racked state flips. The name `gotSomething` hides all of this. It reads like a success flag, not like the code of the last action taken on the gun.

I'm renaming it to `lastAction`. That name matches how every comparison uses it: each branch asks which action just happened so it can play the matching sound. I thought about giving the masked value its own local, for example a separate code variable next to the raw byte. But the existing comments already explain the masking with the 0x81 example, and reusing the same variable keeps the control flow identical. A pure rename is the smallest change that fixes readability and can't change behaviour.

The recoil code has the same problem. `negativeOrPositive` describes what kind of value it is, not what it means. It is 1 when `slot.body.isRight` is true and -1 otherwise, and it multiplies `gun.transform.right` to push the body against the direction the gun is facing. `facing` says that directly. Both uses, in `rb.velocity` and `lastTimeStepVelocity`, have to change together, and the expressions otherwise stay as they are.

The same cleanup is going through other files at the same time. The Harmony patch classes get descriptive names, and the laser pointer and training course side signs become `side`. The relay writer's message id and delivery locals and the guard pistol's hasMag index are renamed too. Those are separate edits. Here I only need every occurrence inside this method renamed consistently. One missed reference would not compile, so the compiler catches any incomplete rename. Probably nothing outside the method refers to these locals, because they are locals.

I need to keep two edge cases intact. The byte must still be read in wire order before `ReadJamState`, or the stream would desync. It must also still be masked with `~0x80` before any comparison, so that a cleared-jam byte like 0x81 counts as code 1 for the sound logic. The rename touches neither. The `!jamCleared` guard on the remove-mag sound is also unchanged.

Because the change only renames things, a test should check that behaviour is identical. A serialized state with action byte 0x81 should give `jamCleared` true and play no remove-mag sound. Byte 5 should play rack or unrack only when the racked state changes. Byte 6 should always play rack. A recoil of 2 on a right-facing body should subtract 2 times `transform.right` from both velocity fields, with the sign flipped when the body faces left.